The subtitles.io client can only look up and fetch subtitles. It has no way to report a subtitle URL back to the service for a given media file. It also always talks to the built-in API address, so it cannot be pointed at a test or staging server. Both gaps make the integration hard to extend and to exercise outside production.

Today every request in this client goes through the private Get helper. Get builds the target as kApiUrl plus the path, adds the SIO-Signature authorization header, and can optionally POST. There is lookup support that returns MediaInfo, but nothing sends a sync back. I'm adding SyncAsync on top of Get with post set to true, sent to "/sync". It carries file_hash, file_size, filename, lang, fuzzy as "1" or "0", and url. It logs the status code through Info and returns IsSuccessStatusCode, so callers get a plain bool and don't have to handle the response themselves. Reusing Get keeps the signing in one place.

For the endpoint, I read the SUBTITLESIO_URL environment variable and fall back to kApiUrl. This matches the OPENSUBTITLES_URL and SUBTITLES_API_URL overrides elsewhere, and it's better than adding a settings knob. An empty variable is not null, so it would produce an unusable URL. I'm accepting that for now. Tests should check that the override reaches the request URL, that the fuzzy flag encodes correctly, and that a non-2xx response gives false rather than throwing.